The small-scale VAT report screen no longer compiles. Its calls that fill in the report's basic data and tab order do not match how that routine takes its list argument, and references through the MibetoService service namespace are ambiguous here, as they are in several sibling files. The screen should build and load again, still showing the report tabs in the intended order.

The control calls WriteReportBasicData from two places. One follows ReportLoadingFromOracle and the other follows DrawReport. Each time it passes a fresh List<string> as an out parameter and then hands that list to ReportShow to order the tabs, though after DrawReport only when reportDictionary is not null. The routine probably takes the list by ref now, so both call sites have to switch to ref. That is safe here because both variables, listStr and sortList, are already set to new List<string>() before the call, and ref requires the variable to be definitely assigned. With out, those initialisations did nothing. With ref, the routine may append to the caller's list or replace it, and ReportShow then reads the result either way.

The using Mibeto.KJPT.Client.Server directive already sits inside this namespace. Even so, qualified names such as MibetoService.Something probably clash with another MibetoService symbol or with same-named types from CWBBService. Other files in the same namespace handle this with aliases for individual types like BaseEntity or SB_SBJLBEntity. In this file I alias the whole namespace instead, so that every MibetoService.X reference resolves to one place without touching each use. A test should check that after loading, the tab-order list passed to ReportShow reflects what WriteReportBasicData produced on both paths, the Oracle reload and the freshly drawn report.